When girders are read from the structural model, a node's coordinate or Z value can carry over from a previously processed girder or node. This happens when a lookup or offset parse fails. Each girder end should use only its own node's values, so computed positions are correct.

The girder loop reuses the variables ChildZ and NodeCoord across iterations. For each end, it parses the node ID into NODE_N. It then tries to parse the offset attribute, such as ATTRNAME_OFFSET_START_X into ChildX, and searches stbLoadData._stbNodesData for the matching _nodeID. Those variables are probably set only when the parse succeeds and a node matches. If there is no match, or the offset attribute is missing, the value left from the previous girder or end stays in place and gets used as if it belonged to the current node.

I am resetting ChildZ to 0 right before the node search loop. I am also resetting NodeCoord to 0 at the start of both the start-node and end-node blocks, so each end begins from a known value. Resetting inside each block, rather than once per element, also keeps the end node from inheriting the start node's coordinate. A test should put a girder whose node ID matches nothing, or that has no offset attribute, after a valid girder. It should then check that the computed value is 0 and not the previous girder's value.